When a message name is passed to DisplayMessage and Resource.String has no field by that name, the toast code crashes inside the UI-thread callback. An unknown or mistyped message name should just show nothing. The app should keep running, and the same should hold everywhere messages are shown this way.

DisplayMessage takes a message name and posts a UI-thread callback that returns early if the name is null or empty. Otherwise, inside the UI-thread callback, it looks up the name with typeof(Resource.String).GetField and calls GetValue on the result to get the resource id for Toast.MakeText. GetField returns null for an unknown name, so GetValue throws a NullReferenceException. The method's summary comment already warns about this. Because it happens inside the callback, anything around the call that posts it probably does not catch it.

I'll store the FieldInfo in a local and show the toast only when it isn't null. That matches the existing early return for empty messages. I could catch the exception, but that would also hide other failures and cost more than a null check. The same one-line lookup appears in several other handlers, including some that call closeSession afterwards. Each of those needs the same guard, and the comments that say it "throws" need updating. closeSession should still run when no toast shows. A test should pass an unknown name and check that nothing throws and no toast appears, and pass a valid name and check that the toast still shows.